When a user answers "No" to the New-Clone confirmation prompt, or runs it with -WhatIf, the cmdlet ends with a terminating "cancelled by the user" error. That makes a normal decline look like a failure and stops the pipeline. A declined prompt should quietly skip that record. Ending processing must also not fail when no clone operation was ever started.

Right now, when ShouldProcess(Template, "New-Clone") returns false, the code calls ThrowTerminatingError with an OperationStopped record before the return. This breaks the usual PowerShell contract for -WhatIf and -Confirm. A declined record should just be skipped, so I am removing the throw and keeping the bare return, and I am updating the comment to match. Once the decline path returns quietly, though, newCloneDelegator may never have been assigned. The later block that checks newCloneDelegator.CreateCloneResponse would then dereference null. So I am adding a null check on newCloneDelegator before the CreateCloneResponse check. When it is null, only the closing messages run.

I am also initialising pData to a new ProgressData just before the NewCloneOperation is built. The delegator's callbacks probably write progress through it, and it should be fresh for each record. Tests should check three cases: -WhatIf produces no error record and no clone; declining -Confirm moves on to the next pipeline item; and end-of-processing with a null delegator does not throw.